SQL Server literal SQL writes DateTime values with the current thread culture. The same code therefore produces different date text on different machines, and the server may misread it. Dates written for SQL Server should come out in one fixed, culture-independent format. Oracle's behaviour should stay unchanged.

Right now the SQL Server mapping quotes a DateTime through Convert.ToString. Under the invariant culture that gives text like 12/14/2026 10:30:00. The existing InsertWritesValues test expects that same string for both SqlServer and Oracle, and the constructor forces InvariantCulture so the text stays stable. Under something like de-DE the text would change, and a server set to a day-before-month format could read it wrong. I'll have QuoteValue turn a DateTime into ISO 8601 with milliseconds (yyyy-MM-ddTHH:mm:ss.fff) using the invariant culture. SQL Server reads that format the same way whatever its language setting. Oracle is a separate mapping and still depends on the culture, so it keeps its current output.

In this test file, the theory gets a second argument carrying the expected date text for each database. SqlServer expects 2026-12-14T10:30:00.000 and Oracle keeps 12/14/2026 10:30:00. The constructor comment now makes clear that the forced culture is only there for Oracle. A separate test should check the SQL Server text under de-DE with nonzero milliseconds.